Every generated Lua wrapper that reads an integer argument puts an explicit `(int)` cast in front of `LuaDLL.lua_tointeger`. That covers the rect setters, the border and padding setters, `SetRect`, `SetPadding`, `SetBorder`, and many other bindings. The casts are repetitive noise, and they suggest each call site makes its own narrowing decision when really they all do the same thing.

I want `lua_tointeger` to hand back an `int` directly so these call sites read as plain assignments. Existing behaviour must stay the same:
- a non-number still reads as 0;
- a fraction is still truncated;
- a value wider than 32 bits still keeps only its low 32 bits.

In this wrapper, each field setter follows the same pattern. `set_x`, `set_y`, `set_width`, `set_height`, the four `border*` setters and the four `padding*` setters each check the object and then assign `(int)LuaDLL.lua_tointeger(L,2)`. The three method wrappers `SetRect`, `SetPadding` and `SetBorder` declare four `int` locals, fill them from stack positions 2 to 5 with the same cast, and forward them. The comments already describe the effective contract: a missing or non-numeric argument becomes 0, and an integer wider than int keeps only its low 32 bits, so 4294967297 becomes 1.

The cast exists because `lua_tointeger` currently returns something wider than `int`. That pushes the narrowing out to hundreds of call sites across the bindings. None of them does anything different with it; every one is an unchecked truncation to `int`. I'd rather state that once, at the binding, by having `lua_tointeger` return `int`. The call sites then become ordinary assignments.

I considered two other routes. One is to keep the wide return and add a separate int-returning helper. That leaves two near-identical entry points, and generated code would keep drifting between them. The other is to switch the call sites to a checked conversion that raises on overflow. That changes behaviour that scripts may rely on, and it turns today's quiet wrap into an exception inside a P/Invoke callback. It isn't what I'm after; this is a cleanup, not a policy change. So the narrowing moves into the binding, with the same low-32-bit result. I'll update the comment on `set_x` so it no longer talks about "the unchecked cast" and just says only the low 32 bits are kept.

Edge cases to keep identical:
- Non-numbers and absent arguments still produce 0, so `SetRect(10, 20)` still gives a width and height of 0.
- Fractional numbers are still truncated.
- Negative values pass through unchanged, since the wrapper has no range check.
- Out-of-range values wrap the same way as before.

One subtle spot is enum fields that were written as `(SomeEnum)(int)lua_tointeger(...)`. With an int return, the single enum cast is enough, and the value is unchanged.

The return type change touches every caller in the project, not only this file. Leftover redundant `(int)` casts would still compile, but I want them gone everywhere so the pattern is consistent. Any caller that stored the result in a wider variable still compiles, though I should look for callers that genuinely needed the full width; those would now lose bits silently. The generator templates that emit these wrappers probably need the same edit, or the casts will come back on the next regeneration. I'll check that.

For tests:
- `set_x` with 4294967297 should store 1, and `set_x("abc")` should store 0.
- A fractional value such as 12.9 should store 12, and a negative value should round-trip.
- `SetRect`, `SetPadding` and `SetBorder` should receive their four values in stack order, with missing trailing arguments arriving as 0.

A compile-level check that no call site still narrows explicitly would also catch any templates I miss.